The environment brightness and world-bend shader values are hard-coded in the shader setup script. That means changing the diffuse or specular brightness, or the bend, pinch and start-distance settings, requires editing this script. These values should come from the game's central configuration, so they can be tuned in one place along with other settings and stay consistent wherever they are read.

Right now InitShaders sets the _DiffCube and _SpecCube textures, then pushes fixed numbers as globals. _DiffuseBrightness is 2.0 and _SpecularBrightness is .5. When doBend is true it also sets _StartDist to 0, _BendLRAmount to -.001, _BendUDAmount to -.0012, _PinchAmount to .0001 and _PinchStart to 0. The else branch zeroes the bend globals. I'll leave it alone, because "off" really should mean zero and not a configurable value.

I'll read each value from static fields on GameConfig: sDiffEnvBrightness, sSpecEnvBrightness, sStartDist, sBendLfRt, sBendUpDn, sPinchAmount and sPinchStart. No other code file changes, so I still need to confirm those fields exist on GameConfig as floats. Their defaults should probably match today's numbers so nothing looks different.

One thing to watch is timing. These globals are set once in this setup code, so GameConfig has to hold its values before this runs, or the shaders pick up stale defaults. A check should confirm that with default config the shader globals equal the old literals, and that changing a GameConfig field changes the matching global.